A situation job should be able to point at a career so the game can show that career in the job's tooltip. Today the tests do not check that this works. Only careers that already exist should be offered as the target. The exported job tuning must carry that career's key as `career_type`. Separately, a job's tuning should be confirmed to export `END_SITUATION` as its `no_show_action`. Both matter because a wrong or missing value here gives broken tooltips or situations that hang when a sim fails to show up.

The job export test already checks hire cost, spawner tags and outfit change priority and reason, and that `can_be_hired` is absent. It says nothing about `no_show_action`. I want that value pinned as `END_SITUATION`, so I'm adding one assertion to the same test instead of starting a new fixture.

The career tooltip needs its own test. I create a `Career` ("Clerk") and a `SituationJob` ("Cashier"), then attach the career-tooltip component through `CompoPlugReg.Get<SituationJobCareerTooltip>()` and take its "Career" reference. Two things need checking. First, the reference-type option, read through `RefPlugConfig.ReferenceTypePropertyId` as an `OptionPlug`, should offer only `RefTypes.Existing`. Creating a fresh career inline, or entering a raw value, makes little sense for a tooltip that has to name a real career, so I assert the exact option list rather than just that Existing is one of them. Second, once I set the reference with the shared `InteractionTests.SetRef` helper, the exported tuning's `career_type` must equal the career's key as a string. That proves the reference resolves to the actual built resource and not to some placeholder.

This needs three more usings: `Constructor.PropertyNodes.Plugs` for `OptionPlug`, `StandardContent.Careers.Base` for `Career`, and `StandardContent.Situations.Jobs.SpecialCases` for the tooltip component. The rest goes through the existing `Create`, `BuildAndExport`, `Tuning`, `Value` and `Key` helpers, so no new test scaffolding is needed.